If the database file's folder is missing when a store is first used, the open fails. Every later use of that store keeps failing, even after the folder has been created. A store that failed to open should open cleanly on its next use, so callers can recover without building a new helper.

Right now the open path runs under m_lock. If Connection is null, it assigns a new VistaDBConnection to Connection and then calls Open on it. When Open throws, for example because the folder is missing, Connection already holds that connection even though it never opened. The null check is what lets repeated calls share the first connection, so from then on the method skips opening and hands back the broken connection every time. I want to keep that sharing behaviour. The fix is to build the connection in a local, open it, and store it in Connection only after Open succeeds. I could catch the exception and reset Connection to null, but that is more code and leaves a window where a half-open object sits in the field. I'll update the comment to say that a failed open is not held.

The test builds a VistaDBHelper for a file in a folder that doesn't exist yet. It checks that TableExists throws, then creates the folder and expects CreateTable on the same helper to succeed. It closes the connection at the end so it doesn't leak. Whether CloseConnection and the other methods are fine with a null Connection probably still needs a look.